In the backup list view, a table or folder that really has zero rows shows a blank Rows column, the same as a plain file that has no rows at all. An empty table should show 0, so users can tell "no rows" apart from "not applicable".

Today, when GetItemData returns Nothing for a backup item, GetControlSizes calls UpdateFolderSizes with 0 as the object size, and UpdateFolderSizes writes the row count only when objectSize > 0. So a file without row data and a folder or table with a real count of zero both end up with an empty Rows cell. The bug is that 0 is overloaded as "nothing to show."

I'll make the "no rows" case explicit with a sentinel. GetControlSizes passes -1, and UpdateFolderSizes shows the number whenever objectSize >= 0. That way a genuine 0 shows as "0", and -1 shows as blank. The Size column is formatted the same way as before. I still need to check the other callers of UpdateFolderSizes. Any that pass 0 to mean "unknown" would start showing "0" and should switch to -1. A test should confirm a blank cell for -1, "0" for zero, and the number for a positive count.